The add/edit device window has two races. First, the close timer and a key press can each see the timer still set, and both try to dispose it. Second, the window's subscription to the view model's PropertyChanged is never undone when it closes, so closed windows keep receiving notifications and stay alive. Each shared step should happen once, and a closed window should let go of the view model.

Today CloseWindowAsync runs on a thread-pool thread, and HandleEsc runs on the UI thread. Both check theCloseWindowAsyncTimer for null, dispose it, then clear it. Nothing stops the two from interleaving between the check and the clear, so both can call Dispose, or one can read the field just after the other nulls it. Adding a lock would work, but taking the field in one atomic step with Interlocked.Exchange is simpler. Whichever caller gets the non-null timer disposes it, and the other gets null and does nothing. The rest of each method stays as it is: CloseWindowAsync still goes on to Dispatcher.Invoke, and HandleEsc still checks for Escape.

Separately, AddDevice_Closed never unsubscribes ViewModelPropertyChanged from the view model's PropertyChanged. The view model probably outlives the window, so it keeps each closed window reachable and keeps calling its handler. I unsubscribe at the top of Closed, casting DataContext to BradaToViewModel. I still need to confirm where the subscription is made and that DataContext is still set when Closed runs. A test should check that after the window closes, a property change on the view model no longer reaches the handler. It should also check that a close by the timer and an Escape press at the same moment dispose the timer only once.